OrderEntry calls Order2 members whose names say nothing about what they do. The most common ones are moi(), used after lines are copied, moved or split between sub-tables, and mlo(), used when a split order's lines are received back into the current order. Someone reading the table-splitting and table-merging code cannot tell that these calls retotal the order or take in a transferred line. The call sites should read in terms of those operations so the split and merge flows are easier to follow, review and maintain.

In the sub-table and split flows of OrderEntry, lines are copied into CurrentOrder.Lin(1), either with CopiaDataRowEnTabla or by calling mpq(_submesaNumber). After that the code calls CurrentOrder.moi() to recompute the order, then passes it to Monitor, and in some branches calls mmz. In one branch each row of splitOrder.Lin(1) is handed to CurrentOrder.mlo, along with the split order's IVA_Incluido flag and the row's Codigo_IVA, IVA and Submesa. The behaviour is fine. The problem is that moi and mlo carry no meaning, so every reader has to look each one up to learn that one totals the order with its adjustments and the other receives a transferred line.

Order2 is getting meaningful names in this same pass. It already uses TotalizarComanda_Ajustes for the recompute in its own doc comments, and OrderEntry's line-deletion check, which runs on a copy before comparing PaidAmount with Total_Con_Propina, uses it too. mje and mlu also become UpdateSupplementTotals and UpdateLineTotals there. I could leave OrderEntry on the old names behind some alias, but that keeps two names for one operation, so I'll update the call sites directly: moi in three places and mlo in one. The arguments and the order of the calls stay exactly as they are. The calls to mpq, mqr, mmz and Monitor keep their names for now.

The only real risk is missing a caller. If I do, the project won't compile, so the build catches it. I should still search the rest of the project for remaining calls to moi and mlo. There's no behaviour change, so no new test is needed. The existing split, merge and sub-table tests should pass unchanged, with totals matching before and after.